The barcode reader service refers to ZXing's luminance source through a misspelled alias, `zxinLum`, which adds nothing and makes the signature harder to read and search. I want it to use ZXing's own type name directly. Behaviour should stay the same.

The file imports `ZXing` and also declares a `using` alias, `zxinLum`, for `ZXing.LuminanceSource`. The alias appears to be used only as the return type of `CreateLuminanceSource(Bitmap)`, which locks the bitmap in 24bpp RGB and builds a luminance source from it, stride included. Because the `ZXing` namespace is already imported, `LuminanceSource` resolves without the alias. The alias is a misspelling of "zxing", so it suggests a different type or library is involved, and it stops people finding the method when they search for `LuminanceSource`.

I'll remove the alias and write `LuminanceSource?` as the return type. The method body doesn't change. Before removing it, I should check that nothing else in this partial class refers to `zxinLum`, including other partial files, since a using alias only applies within its own file. I also need to confirm that no other imported namespace, such as `OMR.Core` or `OMR.Core.Designer`, defines its own `LuminanceSource`, because that would make the name ambiguous. If the build succeeds and the existing decoding tests pass, that is enough.